The class change test only drives the network request directly. It seeds the random draw to get a rarity-R fighter, checks that magician is refused on stats, then changes the fighter to thief by sending the request. Nothing exercises what a player actually does: open the training screen from the party status window, see which jobs are offered, pick one, confirm the dialog, sit through the change's show and land on the status window. I want the test to go through that screen end to end. That way regressions in the list, the execute button's gating, the shown cost, and the final class name get caught, not just the server-side result.

Today TrainingChangesClass sets UnityEngine.Random.seed to 31337 and relies on the scout's first draw being a rarity-R fighter. It asserts that rarity, then sends cmnNetClassChange three times. The first call targets MAGICIAN and expects CHARACTERISTIC_INVALID. The second targets THIEF with item_cloakroom_max forced to 0 and expects CLOAKROOM_OVER with gold and chara unchanged. The third is a plain THIEF request expecting result 1, the gold drop, and the new job on both the chara and its master figure. All of it bypasses the UI. The seed dependence is also fragile: anything that consumes a random number earlier breaks the premise.

I want a chara whose change list is interesting on the screen, so I pick a priest. A priest can go to bishop, and the list should show Fighter, Mage, Thief and Bishop. Rather than seeding, I draw up to 20 times until Local.Chara.GetById(id).job is PRIEST. That removes the rarity assert, which the price no longer needs to be pinned for, because it is computed from c.rarity anyway. The target becomes BISHOP. I keep the cloakroom-full refusal as a direct request, since the UI wouldn't easily reach it and it still guards that nothing changes on refusal. The magician stat refusal I drop as a request. Its coverage moves to the screen: the thief row, where agility 9 falls under its 10, must leave the execute button disabled.

For the screen I need a helper that opens it the way cityUIFooter.shortcutTraining does. First I set the QUIT and DESC_TRAINING tutorial flags so no tutorial interferes. Then I use DungeonSceneTests.Path to give the training, training_execute, ch_plt_01, figure_status and mpdx000000 prefabs the children and components their code looks up. I reuse DungeonSceneEndTests.ResultPrefabs, the existing PartyPanels entries under the status and figure-select roots, twelve figure slots, and seven prerequisite labels. I also set the list row's BoxCollider size so rows get a height. After that comes TutorialTests.WithTown, a request for the CITY scene, and a check that it became current. Last I add the _cam2Ddia and cam_ui pieces and call shortcutTraining(id). I keep it internal static with its prefab table so other tests can open the screen too. A small Train(path) finder keeps the lookups under the training root readable.

The flow in the test goes like this. Click btn_training_02, then read the active rows of the first UiListController under cityUITrainingList and take each row's Label_list00 text. Select row 2 (thief) and record exe.isEnabled, then select row 3 (bishop). Read Label_cost and compare it with price.ToString(). Click execute, log the dialog text, and press btn_dialog_r. Then wait enough frames for the request and the change show.

The asserts after that keep the old ones: gold minus price, the chara's job, and the figure's m_job. I add a check through cmnUIUtility.IsBishop on the user-data character's figure job, since the appraisals key on that. Then I click btn_00 on cityUITrainingExecute and assert that cityUITrainingFigureStatus's figure_type_00 reads "Good\u3000Bishop\u3000none". That pins down that the status window shows the new class by name.

The edge cases are timing and the draw loop. If 20 draws produce no priest, id stays that of a non-priest, and the list assertion will fail loudly rather than silently. The frame counts (5, 30, 60, 300) are guesses at what the scene and the show need, and may need tuning.